The lookup of the town's port, caravan station and board is written out twice: once when the quest givers are built after the town loads, and once when a kept save is restored. The two copies can drift apart. Each station should be found in one place so both paths always agree.

Right now BuildQuestGivers in Deliveries sets Port, Caravan and Board from Player.Current.Entities with GetEntity. The restore path in Scene deserializes the kept JSON into Player.Current and then repeats the same three lookups itself. It also fetches the existing EntityCutsceneMermaid there. If someone adds a station or changes a type later, one copy will probably be missed. I'll put the three station lookups into one public static method on Deliveries and call it from both places. I'm leaving the mermaid out of it on purpose. BuildQuestGivers creates a fresh mermaid at a fixed position, but the restore path must find the deserialized one. Putting a lookup for it in the shared method would mean BuildQuestGivers does a lookup and then overwrites the result, so the mermaid stays with each caller.

The lookups have to run after Deserialize. In the restore path the call stays exactly where the inline code was. The behaviour should not change. A test should restore a kept save and check that Port, Caravan, Board and Mermaid all refer to the entities now in Player.Current.Entities. It should also check that BuildQuestGivers still sets the three stations.